The main UI mediator looks up notice flags in MainSceneManager.HasNews with bare integer keys, 30 for the Nan Man intrusion entry and 31 for the grade-task tip. Nothing in the code says what those numbers mean, and a renumbering could silently break the lookups. These checks should refer to notice types by meaningful names, and the badge and click behaviour should stay exactly as it is today.

Today the mediator's tip toggle lights tipsSprite[index] when index is between 0 and the sprite count, exclusive. When index equals 31 it lights tipsSprite[3] instead. The intrusion button first checks that HasNews contains key 30. It opens "OPEN_INTRUSION" when that flag is true. Otherwise it refetches, and the callback then indexes HasNews[30] without checking the key first. The numbers are probably the server's notice type codes. The enum in Sollavio.Util already names these codes, and other views are moving to it as well, for example GradeTask in the main view and ManualTask in the stamina panel. So I cast NoticeTypeEnum.GradeTask and NoticeTypeEnum.NanManIcon to int rather than adding local constants that would drift.

This only works if the enum values equal 31 and 30. I still need to check that, because a mismatch would change behaviour quietly. The cast must also stay, since HasNews is keyed by int. I'm leaving the unguarded indexing in the callback alone. This is a naming cleanup, not a fix for that path. A test should confirm that flag 31 still toggles tipsSprite[3]. It should also confirm that the intrusion click still opens only when key 30 is present and true.